When the app is started a second time, the first instance never finds out. Whatever the second start passes on its command line, such as a file to open, is lost. The running instance should react to those arguments as if it had been started with them.

SingleInstanceService is the WCF service object behind ISingleInstanceContract, and right now it has only an empty constructor, so it has nothing to run when a later start calls in. Some startup handler is presumably kept in startupHandler, a StartupEventHandler. My plan is that the forwarded call checks that field, builds a StartupEventArgs that carries the forwarded args, and hands both to the handler. StartupEventArgs has no public constructor and no way to set its arguments, so I create it through Activator with nonPublic set to true and write the private _args field by reflection. That depends on WPF internals, but it lets existing Application.Startup-style handlers be reused unchanged, which a new event type would not.

The WCF call arrives on a worker thread, so I post the handler to Application.Current.Dispatcher with BeginInvoke and don't block the caller. If no handler is registered, the call simply returns. The contract interface probably needs a matching operation, and the client side that forwards Environment args still needs a look. A test should check that a second launch's arguments reach the handler on the UI thread.